Several local variables in the chart control code have terse or cryptic names that make the code harder to read and review. The periodicity switch uses a single-letter variable. The exception handlers around saving chart attributes, saving indicators and reading attributes catch into a variable named "e2", which is puzzling because there is no outer "e" nearby. The interval favorites loops build buttons into "b". The all-sessions toolbar case pattern-matches into "sBtn". Please give these descriptive names so the intent is obvious. Behaviour must stay exactly the same.

This is a readability cleanup with no behaviour change. Several locals in this class have names that say nothing about what they hold. In the periodicity preference handler, the int is cast to Periodicity and stored in "p", which is then switched on to pick the Sessions.Period value for _chartPeriod. In the save path, the attribute serialization and the indicator serialization each have a try/catch that names its exception "e2" and passes it to Logging.LogException. The method that reads attributes back through _chart.Model.Profile.Attributes.ReadAttributes does the same. The "2" suffix suggests there is an outer "e" that has to be avoided, but these blocks don't need that, so the name mostly confuses the reader.

My plan is to rename "p" to "periodicity". That matches the enum type and the lambda parameter periodicityValue. I'll rename each "e2" to "ex", the usual name for a caught exception. Because each catch is its own scope, reusing "ex" in all three is fine. It only clashes if an "ex" is already in scope at one of those points, and a build will catch that at once. The lambdas in the save path might sit inside an event handler that already has an "e". That is a good reason to avoid plain "e", and "ex" keeps clear of it.

In the interval favorites code there are two loops, one over the standard intervals and one over the custom ones. Each builds a tool with CreateButtonTool and adds it to intervalItems through a local "b". I'll call it "intervalButton" in both loops. Each declaration is scoped to its own loop body, so the same name in both is legal and keeps the two loops consistent.

In the ALL_SESSIONS_TOOL_KEY case of the toolbar click handling, the pattern variable "sBtn" receives e.Tool as a StateButtonTool, and its Checked state is written to AllSessions. Pattern variables in a switch section share the scope of the enclosing switch block. So I have to make sure "allSessionsTool" is not already declared by another case in the same switch. The name is specific enough that a clash is unlikely, but the compiler will confirm it. I'm choosing a name tied to the tool key rather than a generic "stateButton", because another case may well pattern-match a StateButtonTool too, and a generic name would then collide.

I considered some wider cleanups, such as using discards in the catches or pulling the shared save/catch/AddOrUpdate pattern into a helper. I'm leaving those out so the change stays a pure rename that is easy to review. Each renamed variable is used only in the lines next to its declaration, so every reference changes along with it and nothing else in the file has to change.

No new test is really needed. The existing tests should still pass: loading a periodicity preference should still set _chartPeriod to Minute or Day, toggling the all-sessions tool should still update AllSessions, and the interval favorites menu should still list the same items with their TimeSpan tags. A clean build is the main check, since a missed reference or a scope clash would fail compilation.